When the squid has just been hit and a second creature touches it during its recovery, the squid bounces off as it should. After that, though, a later fresh hit can be cut short: if another creature touches the squid while that hit plays, the damage reaction is replaced by a bounce. Every real hit should play out fully, and touches during immunity should still bounce the squid without costing health.

The bounce path in SquidMove calls MoveAwayFromObject and then decides whether to re-enter IGNOREINPUT with the test `m_mode != Mode.DAMAGE && m_mode != Mode.DEATH && m_mode != Mode.IGNOREINPUT || m_ignoreInputEnd != null`. Because `&&` binds tighter than `||`, a non-null m_ignoreInputEnd wins on its own, even in DAMAGE or DEATH. After one bounce, m_ignoreInputEnd is probably still set, so a later touch during a fresh hit switches the squid from DAMAGE to IGNOREINPUT. The comment says the intent is only to avoid relapsing into IGNOREINPUT needlessly, so I group the last two terms. Then the refresh happens only outside DAMAGE and DEATH, and inside IGNOREINPUT only when a timed bounce is running. The growing path also enters IGNOREINPUT, and it must not look like a timed bounce that a touch could restart, so it clears m_ignoreInputEnd before entering.

The test should cover both halves. A touch while the squid is still immune after its first hit gives IGNOREINPUT, then IDLE. Once RecoveryTimer is null, a new hit gives DAMAGE, and a touch from the other creature leaves it in DAMAGE. Health should end exactly two below StartingHP, so the touch during immunity costs nothing.